Several forms under RalreMex.Forms.Common carry using directives for namespaces they no longer reference. Examples include eDOCUMENT models and repositories, Saxon.Api, Receipt, Serial, Label, eInvoice, Queries and HY.Common. The clutter makes real dependencies hard to see and keeps coupling to projects that may be retired. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This stock form in RalreMex.Forms.Common.Stock imports a long list of namespaces. Several of them appear unused by anything in the class, including RalreMex.Data.eDOCUMENT.Model and its Repository, RalreMex.Data.Local.Repository, RalreMex.Forms.Receipt, Stock.Serial, Stock.Label, Saxon.Api, the eInvoice models and Forms.Common.Queries. Dead imports hide which assemblies the form really depends on. The Saxon and eDOCUMENT ones are especially misleading because they hint at XML and e-document processing the form probably doesn't do. I keep DevExpress, System.Drawing.Printing, System.Web.UI and the Bazaar and Stock namespaces, since they are probably still in use. I will confirm this by building rather than guessing.

The same cleanup applies elsewhere, such as the DBModels, Design, Order, HY.Common and HY.Common.Entity imports in sibling files. One edge case is an extension method or type resolved only through a removed namespace. That would show up as a compile error, so the build is the test. After that, the project references may need a look, to see whether any of these assemblies can be dropped.